When a message is deserialized with HasColor unset, the overlays the writer still put in the stream are left unread. Every field after them, starting with the endpoint, is then read from the wrong position. Those bytes should be consumed and dropped so later fields decode correctly.

Today, after reading the subchannels, the deserializer reads overlays only when message.HasColor is true. Otherwise it goes straight on to the endpoint. The existing comment admits that the written overlay count is left unread in that case. So the reader is misaligned by the count and whatever overlay entries follow it. The address and port then come from the wrong bytes, which probably explains endpoints that silently come back null. I don't want to keep the overlays on the message when HasColor is false, because that would change what callers see. Instead I read the Int32 count the writer emitted, read that many CalibrationState values into throwaway instances, and discard them. The comment gets reworded to match.

The loop runs only while the counter is greater than zero, so a zero or negative count consumes nothing beyond the count itself. The if-branch stays as it is. A test should write a message with HasColor false but with overlays present, read it back, and check that the endpoint and any later fields round-trip intact. It should cover a zero-overlay case as well.